In the student info popup, the stat boxes on the hex chart drift every time the panel is refreshed. Each box should sit toward its anchor at a distance set by its stat value, and land in the same place however often the popup is shown.

Right now the SetMsg method of a stat box takes the direction from the box's own localPosition to the anchor transform's localPosition, normalises it, and sets the box to dir * num * 20. Because the start of that direction is wherever the box was left last time, every refresh computes a slightly different direction. Stats that change between students therefore steer the box off its spoke, and the error builds up over repeated opens. The boxes and anchors are laid out around the chart centre at 0,0, so the right direction is simply the anchor's localPosition normalised. That gives a result that does not depend on any earlier call.

I'll update the comments on SetMsg and at the call site to match. One edge case is a stat of 0, which puts the box at the centre. That is harmless now, since the box's position no longer feeds back into the direction. A test should call SetMsg twice with different values and check that the box ends up along the anchor's direction at num * 20 each time.